In this USB PD functional test step, after a data role swap to DFP, the halt and cease indication assertion reads scan the captured packets from the very beginning of the capture, not from the current test position. An earlier assertion packet can therefore be matched by mistake, and the step passes or fails wrongly. These reads should only consider packets captured from the current position onward, like the other checks in this step.

Right now, when drSwapDFP is Expected, the code picks one of two reads. If canBeHost is Expected it reads the halt indication assertion, otherwise the cease indication, and both call Read_Test_State_AssertionPkt with a start index of 0. The comment above them says so outright, that they pass 0 instead of startPktIndex. Starting at 0 means the search covers the whole capture, so a halt or cease assertion left over from an earlier step can satisfy the check, which is a false pass. It can also return an older packet than the one this step should be judging. The other reads in this step are built around startPktIndex, so these two are the odd ones out.

The fix is to pass startPktIndex to both reads and keep the other arguments as they are: the bool flag, EN_SOP, EN_B8_B8_SOP and 120. I'm leaving them not advancing startPktIndex, because the calls only return a PDMessage and don't move the index forward. Making them advance it would change which packets the later checks in this method look at, and that is more than I want to change here. The comment needs rewording so it no longer describes the 0 start. To test this, I'd feed in a capture that has a stale halt or cease assertion before startPktIndex and none after it. Both branches should then report the packet as missing, and a packet placed after startPktIndex should still be found.